The DeepZoom viewer form still calls its shared helpers through the `velrania` namespace. Those helpers are used to locate the install folder, pump window messages during navigation, and delete and save the generated HTML page. The rest of the tool code is moving to the `iasm` namespace, so this form has to follow. Otherwise it drifts out of step with the other tools, or stops building once the old name goes away.

Right now the form builds `CodeRoot` from `velrania.ComputerInfo.GetVELRANIAPath()` plus "DeepZoom\\". It names the page "FenbeMex_" followed by the version with dots turned into underscores. It calls `velrania.DoEvents()` between setting `AllowNavigation` on and off around `Navigate`. When it writes the page, it calls `velrania.File.DeleteFile` and then `velrania.File.SaveText`. The Map forms and the serialization helpers are moving the same calls to `iasm.ComputerInfo`, `iasm.File`, `iasm.DoEvents` and similar, so this file has to match. I'll write each call fully qualified as `iasm.` rather than adding a `using iasm;`. The other files take the same approach, and those that had a `using velrania;` drop it. Full names also avoid ambiguity with `System.IO.File` and the other `File`, `Convert` and `Process` types.

The method names stay the same, including `GetVELRANIAPath`, so behaviour should not change. The path, the file name, the pump-then-disable navigation order, and delete-before-save should all stay as they are. One thing still needs a look: the argument-less `DoEvents()` overload has to exist under `iasm`, since the map form calls `iasm.DoEvents(false)`. The main check is that the project compiles. Beyond that, a quick run should confirm the HTML is written under the DeepZoom folder and that the browser loads it.